The HUD bar managers are hard to read. Their update parameters are named `stats` even though they receive the player entity, and the stat-text toggle uses a redundant `? true : false`. Clean these up for clarity without changing any visible behaviour.

In the health bar manager, `OnUpdate` takes an `Entity` named `stats`, stores it in `getInstance.player`, and formats HP/MaxHP from it. The name suggests a stats block, but it is the player entity, which is also what the field it goes into is called. I'm renaming the parameter to `player` so the assignment reads naturally. `OnSettingChanged` compares `PlayerPrefs.GetInt("drawStatText", 0)` to 1 and then adds `? true : false`. The comparison is already a bool, so I'll pass it straight to `SetActive`.

Nothing about behaviour changes: the text stays hidden unless the preference is exactly 1, and the HP format stays the same. The parameter is passed by position, so callers are probably unaffected, but I should check for named arguments. The mana and level bar managers and the inventory classes get the same naming cleanup so they stay consistent. There is no logic to test here beyond confirming that the displayed text and the toggle behave as they did before.